The word-game scripts carry small readability problems that make them harder to maintain. There are redundant casts where `GetComponent<ObjectSequence>()` is followed by `as ObjectSequence`, throwaway one-use variables, and vague names like `a` and `temp` for values that have a real role. In the snow-word randomizer, a random roll decides which question a sentence repeats and how the two words alternate across tiles, and the name `a` hides that. The aim is cleaner, more readable code in these game scripts. The games must behave exactly as they do now.

Right now `SnowWordRandom` builds one `Randomizer` per sentence group. It gets each child's `ObjectSequence` with the generic `GetComponent<ObjectSequence>()` and then casts the result again with `as ObjectSequence`. The generic call already returns that type, so the cast does nothing. The same redundant cast shows up in `SetSentencesQuestions` and `SelectSnowsIndexes`. In that loop, the `Randomizer` is stored in a local that exists only so it can be passed to `Add`.

The naming problem is the float `a`. In the question-picking method it is a coin flip that chooses whether the third sentence repeats `index1` or `index2`. In `SelectSnowsIndexes` it starts random and is shifted by 0.5 on each tile. That makes consecutive tiles alternate, because the value moves back and forth across the 0.5 threshold. The nearby comments explain this, but a name like `roll` says directly that it is a random draw. I'm choosing a rename and not pulling the logic out into a helper because the goal is readability without any change in behaviour. Restructuring the alternation would risk changing the `> 0.5f` comparison or how the range starts.

The edge cases are about keeping things identical. The comparison stays `roll > 0.5f`, and the subtract-or-add branches keep the same direction. `Random.Range(0f, 1f)` is still called once per method, in the same order. Inlining `new Randomizer(seq.children, false)` into `Add` keeps the `false` argument and the order of the list. Dropping `as ObjectSequence` changes nothing at runtime: a missing component still gives null, and `seq.children` fails on it the same way as before.

The same pattern appears in sibling scripts, so I'll clean them in the same pass. `SnowWordGameManager` repeats this logic with parenthesised casts and its own `a`, plus an `as Transform` on `Instantiate`. `CrownWordGameManager` uses several `temp`/`temp2` variables that really mean a frame, a word group, a crown letter, or a word sequence. `TabletSentenceGameManager` has the unclear `child`/`parent`, a `(System.Array)` cast, and a temporary `pos`. I don't think new tests are needed beyond what already exists. Anything that checks behaviour should confirm that the same seed produces the same question indices and the same alternating tile pattern as before.